In the finger-reader code, the success branches for "Delete all records" and "Finger reboot" build their informational log text in a variable called `errorMessage`, even though they are logged with `LogErrorTyp.Info`. This misleads anyone reading or extending the code. The variable names should say what they hold, without changing any logged text or behaviour.

In both success branches, the code calls `SetDeviseIsOnline(finger, true)`. It then builds a string with the reader's name and MachineId, stores it in `errorMessage`, and passes it to `AppLogManager.AddLog` as an Info entry for `SyncLogSource.FingerReader`. The name looks like it was copied from the error path. Nothing is broken, but a reader may expect an error to be logged there. This is one of several small naming cleanups going on, such as replacing `ola`, `ok` and `go` with descriptive names elsewhere.

I will rename the local in both branches to `message`. The variable is scoped to its `else` block, so it should not clash with anything else in the method. The error branches and the catch blocks probably still need their own `errorMessage`, so I leave them alone. I keep the message text exactly as it is, including the "successfull" spelling and the trailing space, because log consumers might match on it. This is a pure rename, so no behaviour changes. At most, a test could check that the Info log text for a successful delete or reboot stays the same.